The lead badge scan panel and the badge scan state disagree on what the in-progress phase is called. The panel treats it as "scanning", but that phase is the badge being looked up and resolved, which is what its title text key already says. The panel should follow the state's resolving name so the spinner, the title and the reset-on-open guard keep working, and the names stay honest.

Today LeadBadgeScanPanel checks LeadBadgeScanState.Scanning in three places. Title maps it to T("LB_PanelResolving"). The title markup adds the ak-badge-spinner span for it. The open-time guard skips Badge.ResetStatus() when the state is Scanning, or when it is Registered with WaitingForSession set. The state name does not match what the phase does: the label is "resolving", and the enum member is being renamed to match. This is part of a wider naming cleanup that also renames AiAssetTestState.Ready to Done and the CountryDialCodes split fields. Every reference has to move with the rename or the build breaks. I am doing a straight rename rather than keeping the old member alongside it as an alias. Two members with one value would let the old name creep back in, and it would make the switch in Title ambiguous to read.

The guard is the part that matters most. If it stopped recognising the in-progress state, opening the page mid-lookup would wipe a live status, and the result would never show. Other code probably still sets or compares the old member, such as the badge service that drives Badge.Status, and it needs a look. A test should check three things. While the state is resolving, the panel shows the resolving title and the spinner. Opening the panel leaves both a resolving status and a registered-but-waiting status untouched. Opening it still resets a finished or failed status.